In the quest detail window, tapping a reward icon does nothing, because the icons have no click handlers. When a reward detail does open, it shows the chapter's reward fields, but the icons are drawn from the first section's rewards. Tapping either icon should open the detail of the reward actually drawn on it, so players see what they will get.

Right now QuestDetailExecWindow2 wires click listeners only for buttonExec and buttonBack. OnEventRewardIcon1 and OnEventRewardIcon2 exist, but nothing calls them. Even if they were called, they would pass chapterData.rewardType1/rewardId1 and rewardType2/rewardId2 to OpenRewardItemDetailWindow, while SetData draws the icons from the first section's reward fields. The existing comment already points out this mismatch. I'll register the two handlers on rewardIconSpList[0] and [1] next to the other UIEventListener hookups. I'll also make both handlers read from chapterData.GetSectionList()[0], so the detail matches the drawn icon. Changing what SetData draws would change the visible rewards, so I'd rather match the handlers to what is already shown.

The list container has the same handlers and the same mismatch. There I'll hook REWARD_ICON_1 and REWARD_ICON_2 with onUp and point them at section 0 as well. Indexing [0] assumes every chapter has at least one section; SetData probably assumes that too, but I should check. A test should tap each icon and check that the type and id passed to the detail window equal section 0's rewardType1/rewardId1 and rewardType2/rewardId2.